The raid test where nobody comes only checks that the caravan is robbed, turns back and leaves no raiders behind. It never checks how many raiders show up, so the rule that the ambush grows with the party goes untested. I want the test to play with two players present and confirm that the ambush is the pack of three plus one for the second player, so a regression in that scaling gets caught.

Right now `Raid_NobodyComes_TheCaravanIsRobbedAndTurnsBack` starts a raid, tries a second `vv raid` to get the "already in Northarun" message, and waits 130 seconds. It then counts characters whose ZDO has a non-zero `Caravan.ZRaider` value and expects zero. The spawn size itself is never looked at. To cover party scaling, I instantiate a second "Player" prefab at the local player's position before the raid starts. That gives two players in range. I then count raiders right after the first `vv raid`, before the duplicate command and before any waiting, and expect 4. Because the same raider filter is now needed twice, I pull it into a local `count` function and use it for both the ambush count and the later count.

Some edge cases need a look. The raid code has to count nearby Player instances and not only `m_localPlayer`, and the spawn has to happen in the same step as the command, or the immediate count reads too low. The extra player has no raider flag, so it does not inflate the count. The test still expects zero raiders after the wait and "No villagers loaded near you." at the end. The extra player probably does not affect `vv list`, since that command lists villagers, but I should check it.